In the custom limit store, the `Delete` method uses a confusingly named local variable. The variable holds a path to delete, for either the CSV file or the DAT file, but its name suggests DAT-only data being "whacked". Rename it so readers understand the method at a glance.

Right now `Delete` builds `fullName` from `CUSTOM_LIMIT_DIR` and the trimmed name. It then reuses a single local, `dataStringToBeWhackedToDAT`, first for the CSV path and then for the DAT path. Each path is passed to `FileHelper.DeleteUnconditional`, and the method returns true. The name is misleading in two ways. It implies the string is data rather than a file path, and it implies DAT only, when the first use is the CSV file. Where the name came from is unclear, but it makes the method harder to read than it needs to be.

I'll rename it to `fileToDelete` and keep the reuse pattern. Two separate variables, or inlining the concatenations into the calls, would also work. A simple rename keeps the change minimal and purely cosmetic. Behaviour stays the same: the delete order, the unconditional deletes, and the return of true. No callers are affected because the variable is local. No new test is needed beyond existing coverage that deleting removes both files.